When voice data is compiled, the VAData set should end up with exactly one record per byte of the voice file data. Today, if the set already holds more records than there are bytes, the extra stale records stay behind with old content. The leftover records need to be dropped so the set matches the data exactly.

Right now the fixup reads the voice file bytes from VoiceFileDataInfo_A21213 and calls AppendRecordsWiChildSet with data.Length minus the current record count. That only ever grows the set. When the set is already larger than the data, the argument is negative; the comment relies on that doing nothing, though I should check how AppendRecordsWiChildSet treats a negative count. The loop then fills only the first data.Length records, so everything past the end keeps its old values and gets compiled as though it were voice data.

The fix is to trim before appending. I delete every record from index data.Length onward by passing filesSets.Skip(data.Length).ToList() to DelRecords. Materialising the list first matters, because otherwise I would be enumerating the set while changing it. After the trim, the append count is zero or positive. A test should cover all three cases: more records than bytes, fewer records than bytes, and equal counts. Each should end with exactly data.Length records that hold the data in order. An empty data array should also leave the set empty.